The TKMS1 HN model service can't be built in a ready-to-use state today. Its TK1TS labour service dependency is never filled in, and there is no way to hand it a declaration period (tkDotKeKhai) at creation. It should match the other 595 model services, which can be created directly with or without a period.

TKMS1_Model_595_HNService has a private itkTK1TSLaoDong595Service field. No constructor of its own sets it or dot_ke_khai. Any caller that creates the model directly therefore gets a null service. Other code would have to set that field, or the period, before anything useful can run. The sibling models (MS1, D02TS, D03TS, D05TS, TK1TS, DT02_GCN2) are getting the same treatment. Each gets a parameterless constructor that resolves its services through FX.Core.IoC.Resolve, plus an overload taking a JALRERO.Core595.Domain.tkDotKeKhai that chains to it and assigns dot_ke_khai. So I'll follow that pattern here rather than resolve the service lazily inside each method.

I need to check that BaseModel exposes dot_ke_khai and that no existing constructor or initialiser already conflicts. The class is [Serializable], so I need to check whether it is ever deserialized. Deserialization may not run the constructor, which would leave the service null. A test should confirm that both constructors yield a non-null service and that the overload stores the given period.